Our WFS model cannot read a GetCapabilities response with XmlSerializer. Constructing the serializer for the capabilities type fails before any XML is read, so we cannot load the feature type list, the service identification or the operation endpoints from a real server. Each FeatureType should give its Name, Title, Abstract and Keywords, and its DefaultSRS and OtherSRS values in document order, with the element each value came from. The same should work for the Get and Post endpoints of an operation's HTTP block. Clients need these values to choose a layer and a projection.

In the feature type class, Name, Title, Abstract and Keywords carry only DbColumn attributes. Items and ItemsElementName do carry an XmlElement Order. XmlSerializer rejects a class where some particle members have an Order and others do not, so building the serializer fails for the whole capabilities graph. The Items choice is also broken in itself. It maps "DefaultSRS" twice, once as XmlQualifiedName and once as string. It lists a DefaultCRS element, and it has no mapping for OtherSRS at all, so a second SRS could never be read. Both Items and its choice identifier are List<T>. I expect the serializer wants the XmlChoiceIdentifier member to be an enum array that matches the items one to one, so I want arrays here.

My plan is to give Name, Title, Abstract and Keywords Orders 0 to 3 and to put Items at Order 4. Items will map DefaultSRS and OtherSRS, both as strings. Both properties become arrays, but the List backing fields stay: the getters return ToArray() and the setters wrap the incoming array in a new List. This keeps the rest of the model on lists without breaking the choice mechanism. Changing the backing fields themselves would spread into code that probably touches them, so I won't. ItemsElementName stays XmlIgnore. ItemsChoiceType14 still needs a look to confirm it has DefaultSRS and OtherSRS members.

The Order rule applies to every class the serializer reaches. So the sibling types need Orders too: the service identification, the feature type list, the capabilities root, and whichever sibling class has a Keywords property. The HTTP class needs the same array conversion plus Get and Post element mappings. ServiceType is a CodeType, so the "anyURI" DataType on it is invalid and has to go. The getters call ToArray() on the fields, and the setters build a List from the value. I need to check that the constructors initialise these lists and that the serializer never hands a null array to a setter.

A test should deserialize a capabilities document that has two feature types, one of them with both DefaultSRS and OtherSRS. It should check that Items holds "EPSG:4326" and then "EPSG:3857", and that ItemsElementName matches in the same order. It should also check the Get and Post hrefs with their choice values. Serializing and reading back a GetCapabilities request and the filter capabilities would show that the serializer builds for those types as well.